The managed Java store's save and remove paths read the current runtime list into a throwaway local and then copy it into a list on the next line. I want this tidied so it matches the cleanup going on in the other stores, with no change in behaviour.

Inside the JsonFileStore.LockedAsync callbacks of JsonManagedJavaStore, both the add/replace path and the remove-by-id path first await ListAsync into a variable named runtimes. The very next line turns it into a mutable list with ToList. The intermediate variable is never used again, so it only adds noise.

I'll fold the await and ToList into one expression that assigns straight to list. That matches what I'm doing elsewhere, for example in JsonAuthSessionStore.LoadAsync and FileResourceManifestCache. Both paths keep their logic under the same file lock and in the same order:
- The save path still removes entries whose Id matches case-insensitively, adds the runtime, and writes the file.
- The remove path still captures the existing entry with FirstOrDefault before RemoveAll, then writes.

This is a pure refactor, so no behaviour or edge case should move. The existing store tests should pass untouched. If any are missing, a good one would check that saving a runtime twice with ids differing only in case leaves one entry.